The event bus quietly ignores a listener that is registered twice, and it silently drops a null event passed to Raise. Registering twice should mean being called twice, as with ordinary C# events. A null event should fail loudly so the calling bug shows up.

Today AddListener looks through the type's list with Find and compares each key to the delegate. If a match exists, nothing is added, so a second registration is lost. I'll drop that lookup and always append a new Listener. That gives multicast-delegate behaviour and also avoids a linear scan on every add. Raise currently returns early when e is null, which hides caller mistakes. Without that guard, e.GetType() throws a NullReferenceException at the call site. I prefer that to adding an explicit ArgumentNullException, because the goal is simply to stop hiding the null.

RemoveListener still needs a look. With duplicates allowed, it should remove a single matching entry per call rather than all of them, or adds and removes stop pairing up. Any callers that relied on the dedupe to guard against double subscription probably need checking too. Tests should pin down three things. A listener added twice fires twice per Raise. One removal leaves one call. Raise(null) throws.